When a GML object uses a surfaceMembers wrapper that holds several Surface elements, only the first Surface is read and the others are silently dropped. Every Surface inside the wrapper should be kept, in document order, so that multi-surface geometry round-trips without losing data.

Today, once the parser reaches surfaceMembers, it sets IsSurfaceMembers and reads forward until it finds a node named Surface. It hands the reader to gml_Surface once and adds that result to surfaceMember. It then skips ahead until it finds a node named surfaceMembers, so any later Surface siblings are never visited. Both skip loops match only on LocalName and ignore the node type. As a result, the second search stops at whatever node carries that name, which is probably the closing tag.

I'll replace the two skip loops with one read loop. It ends on the surfaceMembers EndElement or at EOF, and it builds a gml_Surface for each Surface start Element it meets. Checking NodeType keeps end tags and nested names from being mistaken for new members. This relies on gml_Surface leaving the reader at or inside its own end, and that still needs a look: if it moves past the next sibling's start tag, one Surface would be skipped. Another thing to check is an empty surfaceMembers wrapper. If the reader reports it as an empty start element with no separate end tag, the loop would run past it. The trailing Read after the wrapper stays. Tests should cover one, two and three Surfaces in a wrapper, their order, and an empty wrapper.